The news headlines code in the reader still names the dictionary interface unqualified. That leaves it unclear which IPxComDictionary it means. It should use the same NETDataEngine dictionary interface as the rest of the news reader, so the project builds cleanly and the dictionary it hands to the headline page matches what the services expect.

Right now the headline handler declares dictValue as a bare IPxComDictionary, creates an FPxComDictionaryClass and casts it to that name. Which type the name resolves to depends on the using directives in scope. The neighbouring news reader file is dropping its NETDataEngine.Interfaces import and spelling out NETDataEngine.IPxComDictionary everywhere. This spot is probably the one still left ambiguous, or bound to a different interface than the services take.

I'd rather qualify the type at the declaration and the cast than add a using alias or juggle imports in this file. That keeps the fix local, matches the style now used in the other handlers and in RequerySavedItems, and doesn't change resolution for anything else in this file. The cast is a COM cast, so a mismatched interface would likely fail only at runtime with an invalid cast. I still need to check this file for any other unqualified IPxComDictionary uses. A test should run the headline path with a real dictionary object and confirm the cast succeeds and the inserted values reach the page.